The equipment list screen is out of step with the current logic and meta APIs that the rest of the menus already use. The check that disables an equipment frame, the lookup of the player's picked weapon IDs, and the level handed to the handbook detail page all go through older calls. Bring this screen in line so it builds and behaves consistently with the other equipment menus.

Right now the frame loop decides whether to call frame.TurnDisableState() from InsideWorldGeneralLogic.GetGatheredByEquipmentList on the frame's meta. It then fills pickedWeaponIDtemp from PlayerGeneralLogicV2.GetPickedWeaponIDArray to mark picked items, where a zero entry means an empty pick. In the handbook path it builds a level-1 meta with EquipmentMetaBase.CreateEquipmentMeta and reads GetCharacterNativeStarLevel to get the level for MonoEquipmentDetailPageManager.Init. The sibling menus are moving to the current entry points in the same pass, such as CreateEquipmentMeta, GetItemType, MaxTeamPower and IsLock, so this file should follow the same APIs rather than keep its own older calls.

I switch the disable check to InsideWorldGeneralLogic.UserEquipmentReachSpecificReq, keeping the same if-then-disable structure. I take the picked IDs from PlayerGeneralLogicV2.aqpd, whose name is unclear, so I still need to confirm it returns the same int array of picked weapon IDs, zeros included. I read equipLevel through equipMeta.GetLevel. Because that meta is built at level 1, I still need to check what GetLevel returns for it. A test should check three things: frames that meet the requirement end up disabled, picked items are marked while zero slots are skipped, and the handbook detail page opens with the expected level.